Our hand-written typed DataSets, such as EkonomickySubjektDphDataSet and its EkonomickySubjektDphDataTable, cannot be deserialized. When one is passed through binary serialization, for example across a remoting boundary or into a session store, the runtime fails to rebuild the object. These types should survive a serialize/deserialize round trip with their schema, settings and rows intact, just like a plain DataSet.

The typed set today has only a parameterless constructor, which creates the EkonomickySubjektDph table and adds it to Tables. The nested table class likewise only builds its columns, Dic and JePlatceDph. DataSet and DataTable serialize through ISerializable, so deserialization looks for the special constructor taking SerializationInfo and StreamingContext. A derived class that lacks it fails when it is rebuilt. That missing constructor is the whole problem, and it affects many of our custom sets, not just this one.

For the set I chain to this() so the typed table field is created and registered first. I then read the stored "XmlSchema" string into a scratch DataSet, with XmlResolver set to null so the schema text cannot pull in external resources. I copy its name, prefix, namespace, locale, case sensitivity and EnforceConstraints, merge it in with MissingSchemaAction.Add, and call GetSerializationData to load the rows. I avoid chaining to base(info, context) here, because that would rebuild tables without going through the typed setup and would leave tableEkonomickySubjektDph unset. The nested table only needs a protected constructor that passes straight to base(info, context). I apply the same set pattern to GDSMailSet, DPHDataSet and the various Seznam sets. A test should round-trip a populated set through BinaryFormatter and check that the typed EkonomickySubjektDph property is not null, that it holds the rows, and that the DataSetName matches.